The activation-type enum carries a redundant Vox value next to Voice, though both mean voice-activated microphones. Stored settings and mappings can disagree about which one is used. Voice should be the single voice-activation value everywhere the activation type is mapped or stored.

Right now the mapper turns MicrophoneActivationType.Vox into ActivationTypeModel.Vox and maps back from ActivationTypeModel.Vox. Elsewhere the same concept is spelled Voice, and Voice is one of the bits that All combines. So a voice-activated microphone ends up stored as Vox, and anything that checks against Voice or All misses it. I am dropping the Vox member from the shared enum, so every use has to move to Voice. In this file that means both switch arms. The microphone-side MicrophoneActivationType.Vox name stays as it is, because only the model side changes. Unknown values still fall through to Toggle.

Other places that reference the removed member need the same rename. That includes the plugin helpers that parse and format "vox" strings and the operators tool that writes ConferenceSettings.ActivationType. The "vox" wire string stays, so external text formats do not change. Previously stored integers equal to the old Vox bit (1 << 4) probably need checking, since they no longer match any member. A test should round-trip Vox to Voice and back, and check that Push and Toggle are unchanged.